Renaming a file so that its extension changes works on the Folder tab but not on the Image, Movie or Music tabs. There, the displayed item keeps its old path and the reload that follows a changed extension reads the wrong location. After the rename, the item should show the file at its new location.

In the rename handler, after the master information is rewritten, only the Folder tab updates the shown object: when SelectedTab is TabType.Folder, File.Path is set to NewPath. The existing comment says the other tabs rely on BeforePath and BeforeNamePath to keep the new location. Load reads the shown object's path again when the extension changes, though. So on the gallery and music tabs it reloads from the stale path, and the item ends up wrong or fails to load.

I'll extend the tab check rather than route everything through BeforePath. The Image and Movie tabs both show a Gallery object, so they share one branch that sets Gallery.Path. The Music tab sets Music.Path. I'll replace the old comment with one that explains why the shown object must take the new path. I still need to check that Gallery and Music are non-null whenever those tabs are active. A test should rename an image and a music file to a different extension and then check that the reloaded item points at NewPath.